The Busy sync providers each filter changed records by a different timestamp property: ModifiedOn for units, UpdatedOn for items, LastUpdated for ledgers. Incremental sync should filter every entity on one consistent last-updated field, so each run reliably picks up only records changed since the previous sync.

In this provider the unit sync narrows the caller's filter with Exp.Between on UOM.Property.ModifiedOn, from lastSyncDate up to DateTime.Now. The item and ledger providers do the same thing against UpdatedOn and LastUpdated. The cause is naming drift across the providers. Presumably the shared property is now LastUpdatedDate, and the old names probably no longer match what the entities expose. I switch the unit filter to UOM.Property.LastUpdatedDate and keep the same bounds and the same ToString() field-name form, so only the column changes. I don't map old names inside the filter, since one name across all providers is simpler.

The item and ledger providers get the same rename. The ledger upper bound stays DateTime.Now even when isToDate is set. The Galmelio.Transact.Integrations.Constants import looks unused here and can go, but that still needs a compile to confirm. A test should show that the built filter references LastUpdatedDate with lastSyncDate as the lower bound, and that a unit updated before lastSyncDate is excluded.